The comments above the item and skill toggle index setup in the friendly-match create-game popup describe the mapping backwards. They say index 0 means "no item" or "no skill", but the code beside them does the opposite. Anyone reading them could "fix" correct code or wire up a new toggle wrong. The comments should state the mapping the code actually uses. Behaviour must not change.

Right now m_nNoItemIdx is set to 0 when the live room's RoomInfo.itemUse is true and 1 otherwise. For a non-live room it is 1 when m_bEventNoItem is set and 0 otherwise. So index 0 means items allowed and index 1 means no item. The comment above it says the reverse: that 0 is no item, that itemUse true maps to 1, and that index 0 is passed as the no-item flag. The skill comment says "same mapping" and then also puts no skill at 0. m_nNoSkillIdx follows the same pattern with skillUse and m_bEventNoSkill, so it has the same error.

The code is consistent with itself, so I am only rewriting the comments. I am not changing the index logic to match the old wording, because that would invert what players see. For the item comment I also want to describe what happens downstream. SelectGameItem probably passes index == 0 into SetNoItem, and a true value there probably allows items despite its name. I still need to confirm that before I write it down. Since nothing executable changes, there is nothing new to test. A manual check is enough: a room with itemUse or skillUse true should show the first toggle selected.